Two rule tests give flaky or weak results. The snowball test checks splatter state and scale right after the objects are collected, before the game has settled for a frame. The joystick test never checks that a touch moves the joystick centre before it checks where the centre resets to. I want both tests to be reliable and to actually verify the joystick behaviour.

In the snowball test I wait 5 seconds, collect every "Snowball(Clone)" object, and then at once assert on `numberOfLifes`, distance to Ball1 and `localScale`. These values probably update per frame through collision callbacks. Asserting with no small pause can catch a snowball mid-update. I'll add a short wait of 0.02 after collecting the array and before the assertions. The objects themselves are already captured, so only their state gets the extra frame to settle. I'd rather keep the 5-second wait as it is than lengthen it.

In the joystick test, the current steps wait 1 second and then touch at 40,40. After that I check that `centerCoordiantes` is 135,135. Nothing shows that the joystick ever moved away from that centre, so the test could pass even if the joystick never follows a touch. I'll first touch at 300,300, hold it stationary for 1 second, and assert that the centre x is 300. Then I end that touch, touch at 40,40, and keep the existing 135 checks. The test then pins down both behaviours: the centre follows a held touch, and a new touch near the corner clamps or resets it to 135.